The branch-cutting button script's Update method is very hard to read. Every Unity type is spelled out in full, objects are cast up and down for no reason, and the arithmetic is wrapped in overflow checks. The variables have meaningless names and there are leftover temporaries. I want the method rewritten in plain, idiomatic Unity C# so it can be maintained. Its behaviour must stay exactly the same: the tap radius, the back button, the saw count and label, where the saw is placed, resetting time scale and mode, renaming the branch, and removing the overlay objects.

Right now Update checks for a left mouse press whose screen distance to this object is not at least 50 pixels. If the object is named "btn_back", it calls DalKes on the main component of "MainScript" and returns. Otherwise it lowers the "Testere" PlayerPref by one and writes the new count into the "TestereAdet" GUIText. It then instantiates the "Testere" resource and moves it to the branch's x, and to the branch's y plus 0.3. It hands dalObj to the child "testere" component, sets timeScale to 1, clears dalkesMod, and renames dalObj to "kesik". Finally it scans every GameObject and destroys those named "TestereBtn" or "Karart". The logic is fine. The noise is the problem: fully qualified UnityEngine names, casts through Component and Object just to reach transform or name, a cast to Array for Length, and the vector2 and vector4 temporaries that are assigned and never read.

Inside a MonoBehaviour, with UnityEngine imported, I can drop the namespace prefixes. Instantiate, Destroy and FindObjectsOfType are inherited statics, so they can be called unqualified. The casts to Component and Object do nothing, because transform and name are reachable directly. I'll use a single Vector3 named pos, re-reading the position between the x write and the y write just as the current code does. A plain for loop over objs.Length replaces the hand-cached length and the checked increment. The call to DalKes stays as it is.

A few spots need care so behaviour really holds. I'll rewrite the negated comparison !(d >= 50) as d < 50. These agree for every ordinary distance and differ only if Distance returned NaN, which I don't expect from screen coordinates. Removing checked() from the PlayerPrefs decrement means an int underflow would wrap silently instead of throwing. Unless the project compiles in a checked context, which is probably worth a quick look, that only matters at int.MinValue. The count is never clamped now and isn't clamped after, so it can still go negative as before. Destroying objects during the loop is safe, because the array is a snapshot and its length doesn't change.

I'm keeping the typeof-based GetComponent calls and the casts to main, GUIText and testere. Moving to generic GetComponent<T>() would be nicer, but it goes beyond a pure readability pass. The same de-qualifying cleanup fits dont_destroy, where DontDestroyOnLoad can take this directly. Other scripts with similar fully qualified calls probably deserve the same treatment, but that needs checking one by one.

A test should pin down the observable effects. A click closer than 50 pixels triggers the action and one farther away does not. A "btn_back" object calls DalKes and touches nothing else. Otherwise the Testere count drops by one and the label shows the new value. The spawned saw sits at the branch's x and at its y plus 0.3. The child testere's dalObj is set. timeScale is 1, dalkesMod is false, and the branch is named "kesik". No "TestereBtn" or "Karart" objects remain afterwards.